When the consumption service answers 401 Unauthorized, the results depend on which call was made. The historical-consumptions call blanks the cached token and repeats itself with no limit. If the server keeps rejecting the request, it never stops. Several other consumption calls ignore the 401 entirely. The rest clear the token but still hand back an untouched default response, which looks like success with no data. I want the historical call to retry at most once after a 401. Every other call should clear the token and return a proper HTTP error, so callers can tell an authorization failure from an empty result.

Today, in `CallServiceHistoricalConsumptions`, a 401 blanks `ServiceDataManager.tokensServices[Instance.GetType()]` and then awaits the same method again with the same `jsonObjRequest`. The retry's response replaces the one built so far. Nothing limits that recursion. A server that keeps returning 401, even with a fresh token, sends the client into an endless loop of token fetches and requests. Four other methods have a 401 branch with an empty body, so they neither clear the token nor mark the response as an error. Four more clear the token, and their comments say the response stays at its defaults. In every one of those cases the caller gets something that looks like a normal but empty result.

For the historical call, the obvious way to cap the retry is a retry count or flag parameter on the method. That would change its signature and every caller, though, only to carry an internal detail. I prefer a static `AsyncLocal<bool>` that I set to true just before the recursive await and check in the 401 condition. A value set inside an async method flows into the calls it awaits. It does not leak back to the outer caller once the method completes. So the flag only affects this one retry chain, and concurrent independent calls each start with it false. A plain static bool would be shared across all calls and would break exactly that.

If the retried call also gets a 401, the guarded condition is false and control falls into the existing `else` branch. That branch probably builds the general error response, but I still need to check it handles a 401 sensibly. In that case the token is not blanked a second time. That seems acceptable for the historical call, but it is worth keeping in mind.

For the other eight methods I don't want to add retries. Each would need the same guard, and a failed authorization is better surfaced than hidden. Instead, each 401 branch clears the cached token, so the next call fetches a new one, and then sets the response through `PrepareHttpError` with the HTTP response object. That helper is presumably already used for other non-success statuses. The four empty branches gain both statements. The four that already clear the token gain the error response, and their comments need updating so they no longer say the response stays at its defaults. Four branches use `requestConsumptionRetrieve` and the other four `requestCall`, so I pass whichever variable that method holds.

The new guard needs `System.Threading` imported for `AsyncLocal`. I also want a short comment next to the field explaining that it marks a call already repeated after a 401.

Tests should pin down a few things. A historical request where the server returns 401 twice makes exactly two HTTP calls and returns an error rather than hanging. A 401 followed by a 200 returns the successful response. For each of the other methods, a 401 should leave the cached token for the service type empty and produce a response marked as an HTTP error instead of the default. A case with two concurrent historical calls would confirm that one call's retry flag does not suppress the other's single retry.